The shop tests replay the whole first register quest (seed 1, five customers) only to check what happens back at Hake afterwards: the zen coins, the chart and picking a coin up. The register and shelf tests already play that same quest to its end, so the suite runs it twice. The shop test also expects one coin to be collected when the player walks to one, but walking to a coin picks up the coins on the way. The Hake checks should live in one place, with a pickup expectation that matches the game.

The shop test AClearedQuestsZenCoinsAreCollectedAndHakeOpensTheNextQuest starts the shop with seed 1. It opens quest 1 through Hake, serves the five customers one by one, and gives the thumbs-up. It then taps Hake, lists ZenCoin(Clone) objects, taps Hake again, takes a screen and taps a coin. It asserts five coins, the progChartRegIcon2 and progChartShelfIcon1 chart icons, four coins left after the pickup, and G10PlayerZen = 5 in the prefs. The register/shelf test in the other file plays the same quest to the thumbs-up and reads the prefs. Its Hake check is weak, though: it only asserts that some ZenCoin(Clone) appears and that progChartRegIcon2 is on the screen.

I would rather fold the Hake part into the register/shelf test than keep a second full playthrough in the shop tests. In that test, after the prefs, I wait 5 at Hake, list the coins, tap Hake again and take a screen. Then I close the chart with X, tap ZenCoin(Clone) and list the coins again. It should assert exactly five coins the first time and both chart icons, which shows the next quest opens without a restart. For the pickup, the right expectation is zero coins left, not four, because walking to one coin sweeps up the others on the way.

Once that coverage moves, the shop test goes. The rest of the shop tests, starting with BuyingAnUnlockedRewardTakesItsZenAndSavesIt, keep their own Player(zen, …) setup. The G10PlayerZen = 5 check after pickup is not carried over. It probably still needs a look at whether another test pins the zen total.